Several test classes each define their own private copy of a fake main window that implements IShowForm with empty members. They differ only slightly: one is named "mdiFrame", one is an MDI container, and one throws when the full application form is opened. The copies drift apart and bloat the tests. One shared fake main window is wanted for all of these tests, so each test says only what it needs.

In this application test there is a private MainWindow class. It is a Form whose Name is set to "mdiFrame" so the forms can find it. Every IShowForm member on it does nothing, and FormsOpen returns false. The CaseTracking test has its own Frame, whose four-argument ShowForm throws an ArgumentException. The FormsKfiAip test has another Frame that sets IsMdiContainer. I am replacing all three with one internal sealed MainFrame in Enterprise.Tests. It has the name "mdiFrame" and IsMdiContainer set to true. It also has a public FormFailure field, and the four-argument ShowForm throws that exception when the field is set. The failing case becomes an option on the shared class instead of a separate subclass. Putting the name and the MDI flag on every instance should not bother the tests that didn't set them before, but that is worth a check.

In this file the using block around the illustration scenario just creates a new MainFrame where it used to create MainWindow, and FormFailure stays unset, so ShowForm stays silent. The CaseTracking test passes its ArgumentException message through FormFailure and no longer needs the Forms.Shared using. The KFI test swaps in MainFrame too. The existing tests should still pass as they are. In particular, the Generate test still has to see the open failure through FormFailure.